Under Mono the profiles window comes up wrong. The grid bound to the Profili table does not show the catalogue read from the SezioniSim database properly, so choosing a profile such as an IPE 160 for a steel project does not work. The grid should list every profile and let one be picked.

Right now Fill in the Profili table adapter clears the table whenever ClearBeforeFill is set and then hands the table straight to Adapter.Fill. That bulk load probably does not raise the row-added notifications that the BindingSource and DataGridView rely on under Mono, so the bound grid stays on its empty state. My approach is to fill a throwaway DataTable, then copy each row into the target by column name with NewRow and Rows.Add, so every row arrives as a normal add. After that I call AcceptChanges so the copied rows don't look like pending inserts to Update. I also skip Clear when the table is already empty, which avoids a pointless reset notification. The return value is still the adapter's count.

FrmProfili also needs to cancel the placeholder new row that the grid opens on the empty list and move to the first profile. A test should check the row count after Fill, that UpdateAll writes back one edited row and one new row, and that selecting a profile in the window fills in the steel project.